The loop that turns the "EventMonitor" page's child elements into localization entries uses a variable called `pages`, with `page` for each item. But each item is an entry element inside the page, not a page. The names should match what is iterated so the code reads correctly.

Right now the query selects every `page` element under `languageSetting` whose `id` attribute is "EventMonitor". It then calls `.Elements()` on that result, so the sequence holds the children of that page. The comment above it says so as well: each child becomes one entry, with its `id` naming the property and its `value` giving the text. Yet the variable is `pages` and the loop variable is `page`. When the loop reads `page.Attribute("id")`, it looks like it reads the page's own id, which is misleading.

I'll rename the sequence to `entries` and the loop variable to `entry`. That matches the wording the comment already uses. I'm not reshaping the query, because the behaviour is right and only the names mislead. Both variables are locals inside this block, so nothing else in the file or project should need to change. The XML that gets written stays exactly the same. A test that loads a sample language file and checks the `LocaLization` output before and after the rename would pin that down.